The chat-related panels refer to shared client members under inconsistent names. This file uses ChatScreen and ClearKey, while sibling panels use other names, some of them unclear. ActionMenuPanel should follow the single agreed naming, so the panels stay consistent and the code builds against the renamed client API.

ActionMenuPanel wraps the sender name and message to the chat content width through GameClient.ChatScreen.ContentWidth minus 12. Its scroll handling checks KeyDownBuffer[2] and KeyDownBuffer[8] and calls GameClient.ClearKey on the same index before moving ScrollOffset. The other panels are moving to one vocabulary for these members: ChatTabs for the chat container, ClearKeyDown for consuming a key-down, and IsTouchMode, IsPointerClicked and RowHeight elsewhere. This file has to match, or it won't compile once GameClient settles on those names.

The change is only renames. Behaviour stays as it is: the 12-pixel margin, clearing the key before the bounds check, and the Messages.Size() - 1 upper limit. I'll probably search the remaining panels for leftover references to the old names. A quick test should confirm that up and down still move ScrollOffset by one within its bounds, and that each key press is consumed once.